The GSTR-2 Excel export dialog works, but its code is hard to follow. Its form-closing handler carries the GSTR-1 dialog's name, which suggests a copy-paste leftover and makes searches land in the wrong place. The nil-rated totals sit in variables named only C and NG, and the B2B table local is cased like a type. The matching GSTR-1 export has similar vague names. I want the names to say what the values are, with no change to the workbook produced or to how the dialog behaves, so later fixes to these exports are less error-prone.

In the nil-rated section, the export sums purch_invoice_value twice with DataTable.Compute. One sum takes rows where tax_code equals 'C' and the other takes rows where it differs. Each result is written into the C5:C6 range only when Convert.ToString of it is not blank. The variables are called C and NG. C only repeats the filter literal, and NG does not say what it holds. The two cells probably stand for inter-state and intra-state supplies, so I will name the totals after those rows: interStateTotal and intraStateTotal. This way someone reading the cell writes can see which total goes into which row.

GetB2BDataTable fills a GSTR2ExcelDataTable and adds four decimal ITC columns. It copies igst, cgst, sgst and cess into them for each row, calls AcceptChanges, and returns a projected table with a fixed column order. The only problem is the local B2BDataTable. It is PascalCase and looks like a type or a member. Renaming it to b2bDataTable fits the other locals in the method. The column list and the order of the projection stay exactly as they are, because the comment warns that the sheet layout depends on that order.

The handler that stops the user from closing the dialog during the first two minutes after it is shown is called GSTR1ExcelExportUI_FormClosing, even though the form's Name is GSTR2ExcelExportUI and its Shown handler is GSTR2ExcelExportUI_Shown. I considered leaving the method name alone and only fixing the comments, but a wrong prefix on an event handler is the kind of thing that sends someone to the wrong form while debugging. The rename has one extra cost: the designer wiring has to change at the same time. The FormClosing subscription in InitializeComponent refers to the method by name, so if it still points at the old name the project will not build. I will update that line along with the method and check that no other code refers to the old name.

For consistency, I am also going through the GSTR-1 export, which has the same unclear naming. There, the generic dataTable that holds the B2B rows becomes dataTableB2B. The count of distinct customer GSTINs is currently held in customerGSTIN, which reads like a GSTIN value, so it becomes customerCount. Every use of those locals has to move with them: the range sizing, the cell-copy loops and the distinct-invoice projection. I still need to check the rest of that method for any later reference to the old names.

Nothing about the logic changes. Compute still returns DBNull when no row matches, Convert.ToString still turns that into an empty string, and the template cell is still left alone in that case. The null checks, the filters and the cell positions stay the same. Renaming locals has no effect outside the method. The handler rename does not change the close reason check or the timing rule inside it.

Since this is a behaviour-neutral rename, the main check is that the solution builds, with the designer and the code-behind agreeing on the handler name. After that, a test or manual run should confirm three things. First, a GSTR-2 export writes the same C5 and C6 values as before, including leaving a cell as it is in the template when one side has no rows. Second, the b2b sheet keeps its column order. Third, the dialog still refuses a user close during the lock-out period.